The routines that turn a declaration export into database rows, and that save declaration and sending details, work correctly but are hard to read. In the export loop the money value is kept in a variable called `s` and the plain text value in one called `m`, which is the reverse of what a reader expects. Node variables have unclear names such as `ephx` and `ndupoemif`, and some temporaries and null assignments add nothing. I want names that say what each value holds and the clutter gone, while every row and every parameter written to the database stays exactly the same.

In the export loop, each `var` element is read into a name `n`, a type character `t`, and one of three value holders. For a money type, the value has its apostrophes stripped and is stored in `s`. For an integer type, the value is trimmed, every ".000000" in it is removed, and it is parsed into `i`. If parsing fails, the user is warned and the save is abandoned. Any other type stores the raw value in `m`. The row is then added as `{n, t.ToString(), m, i, s}`. So the third slot carries the text value and the last slot carries the money value, and the comment says money belongs in the m_wartosc column. A reader sees `m` and thinks money but finds text, and sees `s` and finds money. That mismatch is the whole problem. Nothing is computed wrongly.

I will swap which variable each branch assigns: money goes to `m` and text goes to `s`. I will also swap them in the row array, so it becomes `{n, t, s, i, m}`. The text value still lands in the third slot and the money value in the last, so the insert that consumes `wiersze` sees the same positions as before. I prefer this to reordering the array or touching the insert. The insert's column mapping is probably spread over code I would rather leave alone, and a rename confined to the loop cannot shift a column. While I am here, I will drop the `node = null` that is immediately overwritten and the `i1` temporary that is only copied into `i`. Parsing straight into `i` keeps the same exception path into the catch.

The save routine has the same kind of problem. `ephx` holds the `decldata` element chosen by the `kod` attribute, so I will name it `decldata` and fix the comment that mentions it. `ndupoemif` holds either `Wysylki/Robocza` or `Wysylki/Testowa`, depending on `tryb`, so `wysylka` says what it is. Every condition and parameter stays the same apart from the identifier. That includes the `.xsl` suffix on `@sXSLT`, the korekta and autoryzacja mappings, the date formats, and the rule that the UPO status fields take precedence over the plain ones.

The edge cases to keep an eye on are all in the export loop. An empty money value leaves `m` unassigned by that branch, so its initial value is used. I need to check where `m` and `s` are declared and initialised. If they live outside the `foreach` and carry over between elements, the swap must carry that behaviour over unchanged in both variables. If they are reset per element, the same holds trivially. The fallback that writes 't' for a type character outside a-z and A-Z is untouched. So is the int parse failure, which still abandons the save.

Related cleanup runs in other places in the same style. In the help lookup, `r` becomes `komunikat` and `setTitle` becomes `tytul`. In the event handler, one-use `ret` and `i` temporaries are folded into `ToString()` calls, and `tmp_val` becomes `zal_nazwa`. None of that depends on this file. I only need to make sure that nothing else refers to the renamed locals, which it cannot, since they are locals.

A useful test feeds a sample export with a text var, a money var containing apostrophes, an empty money var, an integer like "12.000000", and one with an out-of-range type character. It then asserts that the rows in `wiersze` are identical, slot by slot, to what the current code produces. A second check builds the declaration command from XML with and without `kod`, in both `roboczy` and test modes, and compares the parameter values.